In the shop, tapping the free gold or free cash button does nothing while the ad view timer is still running, even when the player has free views left today. The buttons should work whenever today's free views remain, so players aren't silently blocked.

Today `onClickFreeGold` returns early if `ShopFreeGoldCount <= 0` or if `AdsGoldViewTimer` is later than `GameDataManager`'s `CurrentTime`. `onClickFreeCash` does the same with `ShopFreeCashCount` and `AdsCashViewTimer`. So a player with remaining views taps the button and gets no response until the timer passes. The timer check is the cause. I will drop it from both guards and keep only the daily count check. The alternative is to show a countdown or a message while the timer runs. That keeps the block the task wants gone and adds UI, so I am not doing it.

The summary comment on `onClickFreeGold` still mentions the timer and needs updating. The timer fields may still be set or read elsewhere, and that needs a look. It could feed a displayed cooldown that now disagrees with the button. A test should cover both cases. With the count above zero and the timer ahead of the current time, each click should go past the guard. With the count at zero, each click should still return without effect.